The WebSocket constructor that builds the connection URL is hard to read. Its locals are called text, text2, str, str2 and str3, and the per-parameter query encoding is spread over several temporaries. It should be cleaned up so the URL construction reads plainly, while the URL it produces for any host, path and parameters stays exactly the same.

Right now the constructor builds the query string as "?" followed by each parameter joined with "&", or an empty string when parameters is null. Each parameter is formed by escaping the key with Uri.EscapeDataString, appending "=", then appending the escaped value, and this takes three temporaries. The scheme is "wss" or "ws" depending on useSsl. The full address is then scheme + "://" + hostName + path + query, and it is passed to WebSocketSharp.WebSocket. None of this is wrong. The names just hide intent, so I want to rename text to query and text2 to url, and collapse the lambda into one concatenation expression.

I'm deliberately not switching to UriBuilder or a string builder. Either could subtly change escaping or how the path is joined, and the goal is zero behavioral change. So I keep Uri.EscapeDataString, the literal "=" and "&", and the ToArray call. Edge cases to keep intact are null parameters, which give no "?", and an empty dictionary, which probably still yields a bare "?". A test should pin the URL for a key with a space, so {"a b": "c"} becomes "?a%20b=c", and check both schemes.